When DexiQQ2Model.Evaluate with the integer-argument signature gets arguments that match no rule, it returns 0. Zero looks like a genuine evaluation result. The method should return NaN in that case, the same way an undefined class is signalled, so callers can tell a missing rule apart from a real zero.

Evaluate(Int32[] aArgs, Double[] aOffs, Int32 aClass) looks up the rule with Funct.IndexOfRule. If the index is negative it builds an empty Nullable<Double>, and GetValueOrDefault() then turns that into 0.0. A score of 0 can be a legitimate result, so an unknown rule is indistinguishable from a real one. The comment above says an unknown rule yields 0, not NaN. I want an unknown rule to produce NaN, the signal an undefined class gives.

The smallest fix is to pass NaN as the fallback to GetValueOrDefault. I could restructure the method into a plain conditional instead, but keeping the existing nullable expression limits the change to the fallback value. The array overload that returns null stays as it is, and I'll update the comment so it says which overload gives NaN and which gives null. Callers that summed or compared the old 0 probably need checking, because NaN propagates through arithmetic. A test should call Evaluate with arguments that match no rule and assert the result is NaN, not 0.